Titles that only hidden menu buttons play are reported as "Timeout", which is wrong and confuses anything naming titles or deciding what to hide or rip. Each title's reachability should be named plainly (visible button, hidden button, only played on the way, nothing reaches it) and match what consumers check.

Right now the loop over map.Titles ranks reachability with the order visible button, then hidden-only, then passed through, then nothing. It stores the result as Button, Timeout, PassedThrough or None. Timeout is simply the wrong word for a hidden-only title. The catalog's Concealed check tests for Unreachable or Hidden, which probably doesn't line up with what this builder assigns, so hidden extras may not be concealed. I'd rather fix the vocabulary once in the enum than translate it at each consumer. The four values become Lives, Hidden, OffMenu and Orphaned, each with a doc comment saying what it means. The ranking and the reachable, hiddenOnly and passedThrough sets stay as they are. Only the names and the comment change.

Everything that matches on Reachability has to move with it. That includes the catalog's Concealed test, which becomes Orphaned or Hidden. The new title-row status text also relies on these names: it flags "hidden button", "not on a menu" and "nothing plays it", and the row treats anything that isn't Lives as hidden. Tests should check that a title reached by both a visible and a hidden button comes out as Lives, that a hidden-only title is Hidden, and that a title played only at disc start or around another title is OffMenu. A title nothing reaches should be Orphaned. Tests should also check that the catalog conceals an extra that is Hidden or Orphaned.